The balance sheet report reads its rows from the request object's JSON array with a call form that no longer matches how the request class exposes that array. The trial balance report has the same problem. Both reports need to read the array the way the class now provides it, so that they build and open correctly and the new end-to-end report tests can read their figures.

The balance sheet form makes four passes over `apicall.JsonArray()`. The first totals INCOME as credit minus debit and EXPENSE as debit minus credit, so accumulated profit is known before the equity table is built. The remaining passes fill the ASSET rows into `dtdebit`, the LIABILITY rows into `dtcredit` and the EQUITY rows into `dtQuestion`. Every pass uses the empty-parentheses form. That probably no longer fits how `JSONRequest` exposes `JsonArray`. Empty parentheses read as a method call, and on an array-typed member they are not a valid reference, so they need to go.

The fix is to refer to `JsonArray` as a plain member in all four loops. I am not changing the filtering or the sums. The order of the passes stays the same, so income and expense are still totalled first. `frmrpttrialbalance` loops over `objjsondata.JsonArray()` in the same way and needs the same change. I should search the project for other `JsonArray()` uses that still need a look. The report tests should pin this down: make back-dated GL accounts and journal entries, then open the balance sheet. The asset, liability and equity figures should match, and accumulated profit should equal income minus expense.